Several sealed Windows.Media runtime classes cannot be built as wrappers around a native object. These include MediaTimelineController, MusicDisplayProperties, MediaProcessingTriggerDetails, MediaTimelineControllerFailedEventArgs and the playback, rate and shuffle change-requested event args. Marshaling a native instance to one of these types, or activating a MediaTimelineController, fails. Members that come from later interfaces, such as IsLoopingEnabled, Ended, AlbumTitle and TrackNumber, are unreachable. These classes should wrap native objects like the other projected classes do, compare equal or unequal consistently, and reach their later interfaces only when those interfaces are first used. This matters because event args and display properties arrive from native code all the time.

The existing parts of these seven classes already assume a wrapped reference. Their doc comments say ThisPtr uses `_inner` when it is set and otherwise falls back to the object behind IWinRTObject, and equality and hashing are built on that pointer. The MediaTimelineController comment mentions a constructor that registers after a chained constructor has run. The supporting pieces are missing, though. There is no `_inner` field to read, and no constructor taking an IObjectReference that marshaling or that chained constructor could reach. There is no `!=` to pair with the equality the classes implement. There is also no `IsOverridableInterface`, which the ICustomQueryInterface plumbing probably calls. So a native MusicDisplayProperties handed to the FromAbi marshaler, or a freshly activated timeline controller, has no way to become a managed object.

For each class I add the same core. The `_inner` field starts as null. An internal constructor takes the object reference and stores `objRef.As(...)`, using the IID of the class's default interface obtained through `GuidGenerator.GetIID` on the helper type. I take the IID from the helper type rather than writing the GUID literally, so the IID has a single source. `operator !=` is just the negation of `==`, so the two cannot disagree. `IsOverridableInterface` always returns false, because a sealed class has no overridable interfaces to route anywhere else.

MediaTimelineController and MusicDisplayProperties also have later interfaces: IMediaTimelineController2, and IMusicDisplayProperties2 and 3. For these I build a `_lazyInterfaces` dictionary in the constructor. It maps each interface type to a Lazy of a SingleInterfaceOptimizedObject over `_inner ?? NativeObject`. I could skip the dictionary and cast every call through IDynamicInterfaceCastable. However, the members that forward to those interfaces probably expect to find them in this dictionary, and that still needs a look. Laziness also matters for another reason. These classes carry SupportedOSPlatform attributes, and an older system may not implement IMusicDisplayProperties3. Querying for it eagerly in the constructor could fail for callers who never touch genres or the newer members.

There are two edge cases. The lambdas read `_inner ?? NativeObject` when the value is first requested, not when the constructor runs, so they do not depend on construction order. The fallback only matters if `_inner` is left null. The classes with a single interface get no dictionary at all, because they have nothing extra to reach.

Other pieces have to move together with this. The interface definitions and their ABI implementations are needed, namely IMusicDisplayProperties2 and the ABI IMediaTimelineController2 and IMusicDisplayProperties2. IMusicDisplayProperties3 needs the same treatment. The event sources for Ended and Failed use their own vtable slots and are cached per object in a ConditionalWeakTable, so that adding and removing a handler hits the same source. The activation factory path for MediaTimelineController has to end up in the new constructor.

A test should activate a MediaTimelineController against a fake native object, set IsLoopingEnabled, then add and remove an Ended handler. It should check that the native side saw the put, the add and a remove carrying the returned token. The handler count should be checked too; the fake's add probably invokes the handler once. The test should also marshal a native MusicDisplayProperties through FromAbi, set AlbumTitle and read TrackNumber. It should confirm the string and the uint value cross the boundary and that the calls land on the second interface in order.